In the PathToNextComponent behavior, the selector's two children are named DoAfter and DoBefore. These names say nothing about what the methods do, and they suggest the wrong order, since "after" runs first. Anyone reading the behavior tree has to open each method to understand it. The methods should get names that describe their role, consistent with the other pathing behaviors.

PathToNextComponent is a Selector over a Condition and an Action. The condition runs first. It returns Running while the character's path still leads to the job's next component. It returns Success on arrival, or when the component has become invalid and the character is not pathing. Otherwise it returns Failure, and only then does the action request a new path through PathToJobComponent. Calling these DoAfter and DoBefore inverts their evaluation order and hides their purpose. I'll rename them IsAtOrPathingToComponent and StartPathToComponent. This matches the pattern I'm applying to PathToDropOff and PathToBandage, so the sibling behaviors read the same way.

This is a pure rename. The method bodies, return values and node order stay as they are. I also need to update the class summary, which names both methods when it explains why an existing route isn't recomputed each tick. Both methods are private and are only referenced in the constructor, so no callers elsewhere should break. Existing behavior tests should pass unchanged. Those tests should confirm that a valid path yields Running without a new path request.